Equipment scanned in on the floor plan does not behave like the equipment it is. An air mover picked by barcode (AM-0001 in the test data) is placed as plain, generic equipment, so the host never records it as an air mover. The scan-in dialog also has no list of the franchise's equipment types or sub-types to offer. Scanned equipment should keep its kind. The dialog should offer the franchise's types, and for air movers their kinds. The view model's handling of drawn rooms, room edits and dehumidifiers placed in a chamber's room should be covered by tests.

Today GetScannedEquipment turns each row of the franchise's equipment details into a bare Equipment. It copies the code, barcode, type string and name, so the type only survives as text. When PlaceEquipment receives one of these, nothing identifies it as an AirMover, so OnAddAirMover is probably never reached. A scanned air mover then adds nothing to the air mover count. Separately, the floor's AllEquipmentTypes and SelectedEquipSubTypes are never filled in from the franchise's list, so the scan dialog has nothing to offer.

My fix is to build the right kind of object per row from EQUIPMENT_TYPE: AIRMOVER becomes an AirMover, DEHUMIDIFIER a Dehumidifier, AIRSCRUBBER an AirScrubber, and anything else an Other carrying the type name. Barcode and code are set afterwards. I considered mapping the type only at placement time, but the dialog lists and finds equipment by these objects, so typing them once where they are built is simpler. It also serves both the planner host and the example app. The types come from the distinct EquipmentType values. Sub-types are the AirMoverTypes names for AIRMOVER, and for other types the distinct names of that type. The example app should call the same setup so it matches. The type switch upper-cases its input, but the AIRMOVER sub-type check is an exact match, so a lower-case type in the data still needs a look.

Room edits are a further gap. When an edit dialog closes, the planner saves the shape, but the host has no hook after that save. I'll raise OnEditing after SaveDirty, only when isCallEvent is set, and subscribe to it in the manager next to OnCreating and OnDeleting. A planner test should drive the double-click dialog and check that the edited name reaches the handler.

The view-model tests should pin four things. First, a scanned AM-0001 placed on L-1-L fires OnAddAirMover with count 1. Second, the dialog's types are exactly AIRMOVER and include Axial as a sub-type. Third, a 12 by 10 "Bedroom" created through Creating is stored as an area of L-1-L with 99 square feet and 44 linear feet, and it is gone after DeleteFloorObject. Fourth, a Dehumidifier placed when chamber C1 includes area A1 yields one dehumidifier log from GetChamberDehus.